The Garvanor forms no longer build against the updated Qualara library. Its grid, widget, utility and blast-launch APIs have changed shape. Every call site needs to match the new API so the project compiles again and blast results, grids and exports keep working as before.

In this dialog, opening a result calls ShowRealTimeBlast with a ShowBlastResultsFormExArgs built from data, meta, two nulls, requeryDb: false, and parent: MainForm.MainFormInstance. After the library update those named arguments no longer line up with the constructor. Another caller now passes parentForm, so I'll drop requeryDb and rename parent to parentForm here as well. I still need to check that the new constructor's default for requery means "don't requery the DB", because that is the behavior this dialog has today. The flow after the call stays as it is: the dialog sets DialogResult to OK and closes, so at most one result opens per showing.

QuickSearchGrid has to resolve to the one under Qualara.GUI. Rather than qualify every use, I'll add a using alias for QuickSearchGrid in each affected form, including this one.

Other files need matching renames:
- ProgressBar becomes Progress.
- Hyperlink becomes Link.
- Some ref parameters become out parameters.
- QualaraUtil.Clamp becomes the extension method Clamp.
- IsDesignMode becomes GuiUtils.IsDesignMode.

A check should confirm that opening a result from this dialog shows the blast form parented to the main window without requerying the database.